The admin page stops compiling after the SubSonic data-access classes are regenerated. Generated column names changed: the AppSetting value column and the VCategory TV, PR and RD flags now have different identifiers. The queries that fill the price-key list and the category list need to build again, with the same results as before.

The page builds two SubSonic queries. One fills lstPriceKey from AppSetting rows whose MasterKey is "PricePerSecond", ordered by AppSetting.Columns.Value. The other reads VCategory rows whose MediaType is in alCND and whose TV flag equals 1, or whose PR or RD flag equals 1, ordered by CategoryName. After regeneration the Columns structs no longer have Value, TV, PR or RD. The generator probably renames a column called "Value" to ValueX to avoid a clash, and writes all-caps abbreviations in Pascal case, so the new names are Tv, Pr and Rd. Hard-coding the column strings would also compile, but it goes around the generated names the rest of the code relies on. So I will only swap in the new identifiers.

The query logic stays exactly as it is, including the And/Or chain. Other pages that use these columns probably need the same renames, and I still have to check them. A test should confirm that both lists bind the same rows, in the same order, as they did before the regeneration.